The enum that names our ad kinds (interstitial, rewarded, banner, native) is called GarmeRix. The name says nothing about what the type means. Anyone reading the mediation criteria, the config parsing defaults or the placement maps has to look it up before the code makes sense. Its name helper, GarmeRixConverter, has the same problem. Please rename the type to AdType everywhere it is used, and rename the converter to match, so the code reads as it means. Behaviour must not change. The config names ("interstitial", "rewarded", "banner", "native") and the placement config keys must stay exactly as they are.

In this criteria factory the enum appears in several places. The interstitial and rewarded load-criteria builders pass GarmeRix.Interstitial or GarmeRix.Rewarded to AddConfiguredLoadCriteria. The show-criteria builders pass the same values to TryCreateCapCriterion. Both private helpers take a GarmeRix parameter. The cut-off criterion is built with an array holding both Interstitial and Rewarded, whichever factory method asks for it. None of this logic is wrong. The trouble is only that GarmeRix gives no hint that it means "ad type". The parameters are already named type or adType, and the converter's methods are already StringToAdType and AdTypeToString, which shows what the enum is meant to be called.

I am doing a plain rename to AdType rather than adding an alias or wrapper type. A using alias would keep the old name alive and leave two names for one concept. A new type with conversions would add code for no behavioural gain. Renaming the enum, its converter class (to AdTypeConverter) and every reference keeps the member names Interstitial, Rewarded, Banner and Native the same. Because of that, dictionary keys, switch cases and the integer values behind the members stay as they are.

Beyond this file, several other places need the rename. The mediator setup that reads config.MediationConfigs by type and trims networks. The placement map's AdTypeConfigKeys table and the TryGetPlacementMapFromNetworkConfig signature. The parser's default tables, whose doc comment says each table must hold a key for every type passed to the constructor. And anything that calls the converter's extension method by class name. I probably also need to check for reflection, serialized names or string lookups that mention "GarmeRix" literally, since the compiler would not catch those. Unity-serialized fields that store the enum by integer value should be unaffected, but that still needs a look.

The visible risk is the strings. The converter must keep mapping to lower-case "interstitial", "rewarded", "banner" and "native". The placement keys "bannerIds", "nativeIds", "interstitialIds" and "incentivizedInterstitialIds" must not move. A test should round-trip every name through StringToAdType and AdTypeToString, and check that an unknown name still throws ArgumentOutOfRangeException. It should also check that the cut-off criterion still covers both interstitial and rewarded.